On day 15, a player who registered 10 days earlier sees the login-reward appeal dialog on My Page, then the one-time special shop dialog. Closing that dialog should take them to the special shop. Today it does nothing when the player has no record for the gate mission MISSION_VER2_5. Through the footer, the shops are open in that same state, so the two routes disagree and the dialog appears to lead nowhere. A missing gate record should count as open here too.

In MypageViewModel, OnClickMoveToSpecialShop looks up the user mission for GameDefine.MISSION_VER2_5. It switches to SCENE_SPECIAL_SHOP only when that record exists and its StatusType is DONE. When GetUserMission returns null, the condition is false and the click is silently dropped. According to the task, the footer treats the same missing record as "shops open". So the special shop dialog on My Page is probably the one path that reads "no record" as "locked".

The fix is to invert the null handling. The click should go through when the mission is null or when it is DONE, and stay blocked only when a record exists and is not DONE. I considered creating or marking the mission record instead. That would change stored state just to work around one check, and the footer already behaves correctly without a record. Matching the footer's reading of a missing record keeps one rule for both routes. Any other place that gates the special shop on this mission may have the same check and still needs a look.

The test should fix the exact scenario. First assert that MISSION_VER2_5 has no record. Then set TotalLogin to 15 and move RegisterDate back ten days, so My Page shows the login appeal and then DialogOneTimeSpecialShopViewModel. Wait for each dialog's buttons to become visible before acting, then check that OnClickClose lands on SCENE_SPECIAL_SHOP. The test must restore TotalLogin and RegisterDate in a finally block so later tests see the original user.